The main form's code builds every status message, the word-count dialog text, the remove-file prompt and the copied compile output by appending a long-named line-break member. This is spread over several files and makes already long concatenations harder to read. I want that member renamed to something short and used the same way everywhere in the form's code. What users see must not change: status lines still end with a line break, and copied compiler output still has one item per line.

Right now every call to UpdateStatusWindow in the form's partial files builds its text with `+ newLine`. This covers "has no execute command", "Project … closed.", "Line out of range.", the terminal error and others. The copy handler for listCompile also appends `newLine` after each item's text before putting the result on the clipboard. The word-count code in other partial files adds it after each of range, lines, words and chars, and the remove-file question uses it to split its two sentences. The member itself is probably declared once on the form, and I still need to find that declaration and rename it there.

The form is a partial class, so one name is shared across all of its files. A rename in one file alone would not compile. I have to change the declaration and every use in one go, including the files not covered by what I looked at so far. I thought about keeping the old name as an alias, or writing Environment.NewLine inline at each call. An alias leaves two names for one thing. Inlining puts back the long, noisy expression I am trying to get rid of. So I rename the member and keep its value exactly as it is.

There is no logic change, so the risk is only a missed reference or an accidental change to the value. The build will catch any missed references. A test should confirm three things: a status message such as "Line out of range." still ends with the same line break, copying the compile list gives one item per line, and the word-count dialog still shows its four fields on separate lines.